Several helpers in Module1 are hard to read and review because their locals have meaningless names such as ptr, ptr2, num, num3 and _new_ptr. SetFilterValue and SetFilterDescription also label the string slot they write to as a FilterCondition pointer, which misstates what lives at that offset. The reset helpers carry (object) casts that add noise to a plain reference comparison. Please give these a readable, consistent form that matches the other setters in the module, without changing what any function does. That way later fixes can be reviewed with confidence.

Every string setter here does the same thing. It walks a null-terminated UTF-16 string one unit at a time until it reaches a zero, takes the pointer difference as the length, and passes a null input as length 0. It then calls SetString on a CStringW that sits at a fixed byte offset inside the owning struct. That offset is 24 or 28 for FilterCondition, 4 and 8 for KeyValueStringPair, and 4 for the column header. The logic is fine. The names are the problem. ptr is really the end of the scan, and num in SetKeyValue is the value length. In SetFilterValue and SetFilterDescription, ptr2 is declared as FilterCondition* even though it is immediately cast to CSimpleStringW* and points at a string member, so anyone reading it would assume the code points back into a FilterCondition.

I plan to use the same vocabulary the neighbouring setters use: end for the scan cursor, length for the count, and target for the destination CStringW. SetKeyValue handles two strings, so it gets keyEnd/keyLength/keyTarget and valueEnd/valueLength/valueTarget. I'm retyping the filter targets as ATL.CStringW* to match the others. The cast to CSimpleStringW* at the call stays, and the offset arithmetic stays as it is. SetColumnHeader's header becomes target for consistency. In the string-resource helper, num is a resource id taken from the low 16 bits of pv, so I'm naming it id. In GrowLocalizedStringArray, num is the current capacity read from offset 8 and num3 is capacity plus the grow step, so those become capacity and grown. The branch that chooses allocSize as the larger of nNewSize and grown keeps its exact comparison, nNewSize >= grown.

The reset helpers, ResetDashboardControl and ResetEventHandler, rename _new_ptr to newTarget. I'm also dropping the (object) casts on the inequality check and on the as IDisposable line. I considered switching to object.ReferenceEquals, as the calendar handler reset does. The casts here exist only to force reference comparison, though, and plain != on reference types already does that. The one exception is a type that overloads == or !=. IDashboardControlInterface is an interface and probably has no such operator, but I still need to check WPFDashboardEventHandler. If it defines one, I should either keep the cast or use ReferenceEquals. Otherwise, the check that a reset to the same object does nothing could quietly change meaning.

The edge cases all have to come through unchanged. A null string gives length 0. An empty string with a zero first unit skips the loop and also gives 0. A non-empty string measures up to the terminator. In the resets, the old object is disposed only when it is non-null, is IDisposable, and differs from the new one, and the dispose runs before the setter replaces it. On the growth path, growBy falls back to half the capacity, or nNewSize minus capacity if that is larger, when the stored step is 0.

Nothing outside these functions should need edits, because only locals, parameter names and casts inside the bodies change and the signatures keep their types. The parameter rename to newTarget does touch any caller that passes arguments by name, which is probably none, but it's worth a quick search. The related helpers elsewhere in the module are getting the same end/length/target treatment, so the naming will line up across the module.

Tests should show that behaviour is identical. Setting a filter value, a filter description, a key/value pair or a column header with null, with an empty string and with a short string should store lengths 0, 0 and the character count at the expected members. Resetting a dashboard control or event handler to the same instance must not dispose it. Resetting to a different disposable instance must dispose the old one exactly once. Growing a LocalizedStringArray should allocate the same capacities as before for a zero step, for a nonzero step, and for a request larger than the step.